The message box always keeps its "don't show again" checkbox (chkAgain) in the layout, even for messages where suppressing the prompt makes no sense. Callers need to choose, before the window loads, whether that checkbox appears. The Yes/No button captions must also use the project's renamed resource strings.

Today DialogMessageBox sets up its buttons from resultType when it loads. Yes and YesNo put a Yes caption on button_ok, and YesNo puts No on button_cancel. Nothing in that setup touches chkAgain, so it shows whatever state the XAML gives it. I will add a public field, askDispAgein, defaulting to false, next to resultType. In the same load step I set chkAgain to Visible when the field is true and Collapsed when it is false. I choose Collapsed over Hidden so that a hidden checkbox leaves no empty gap. Because the default is false, every existing caller that never sets the field now loses the checkbox. That is probably intended, but call sites that want the box still need a review. The field must be set before the window loads, because the visibility is only read once at that point.

The Yes/No captions currently read Properties.Resources.Yes and No. Names are being changed across the project, as with the AppError value UserCancel becoming UiCancel elsewhere. So I point the captions to MsgYes and MsgNo, and I need to check that those keys exist in every resource culture. A test should show the dialog with the field true and with it false and check chkAgain's visibility in each case. It should also check that the YesNo captions come from the new resource keys.